Several date calculations pass a loosely typed value, held in an untyped or Object variable, straight into DateAdd or DateDiff. They depend on implicit late-bound conversion, which can fail or behave unpredictably, for example under Option Strict or with strings. These arguments should be converted to dates explicitly.

In the proportional-share calculation, mntel(ct1) is the day count from startDat to tws(ct1) divided by rTg. It is rounded to 8 places and capped at 1. The end date tws(ct1) probably comes from an array of Object or Variant values, so DateDiff receives a non-Date argument. The call then relies on implicit conversion, or on late binding to resolve the overload. This is fragile. A string value gets parsed according to the culture, and stricter compiler settings reject the call outright. I wrap the argument in CDate so the conversion is explicit. The surrounding logic stays the same: the branch for "ehem. Aktive(r)" or rTg = 0 still sets the share to 1.

The same pattern shows up in other modules. Birth dates, the spouse's birth date and the entry date are all passed to DateAdd, and I convert each of them the same way. Where an IsDate guard already exists, CDate is safe to call. Here, though, tws(ct1) has no such guard, so an invalid value now raises an error at CDate. A test should check that valid dates, including date strings, give the same mntel values as before.